The resource bar gets stuck or ends at the wrong fill in two cases. If its limit changes while it is still tweening, for example when the gold store is upgraded, it finishes at the old share. With no limit and a value of 0, the tween never settles on an empty bar. The bar should always end at the current share of the current limit.

Right now `maxValue` starts at 0, and `SetLimit` copies whatever it is given, including 0. `NewValue` computes `progressTargetValue` as `Clamp01(newValue/maxValue)`. With a positive value and no limit, that is infinity clamped to 1, which the existing comment relies on. But 0/0 is NaN, and Clamp01 probably passes NaN straight through, so the bar's target is never reached and the tween (and presumably the icon pulse) never ends. Separately, `SetLimit` only stores the limit and calls `Refresh`. It never recomputes `progressTargetValue`, so a limit that changes mid-tween leaves the old target in place.

I'll make `maxValue` start at 1 and have `SetLimit` store at least 1. That keeps the float division and removes the division by zero entirely. This seems better than special-casing NaN in `NewValue`. Any positive value still fills a bar that has no limit, and 0 now leaves it empty. `SetLimit` should also recompute `progressTargetValue` from `targetValue` before refreshing, and the comment in `NewValue` needs updating. Tests should cover a store upgrade during a tween: the tween should end at the value over the new capacity, with the icon scale back at 1. They should also cover `SetLimit(0)` with a value of 0: the bar should end empty at once.